Across the workflow task code, many files carry using directives for namespaces they no longer reference. The result is noisy compiler and IDE warnings, misleading hints about what each file depends on, and harder cleanup of project dependencies. These stale imports should go, with behaviour unchanged.

The file is in the Meldanix.Workflow.Core.Tasks.Actions.AddItemToOtherLifeCycle namespace. It still imports several namespaces that probably nothing in it uses. These are Meldanix.Service.Command.Client, Meldanix.Workflow.Sql, Meldanix.Workflow.Configurations, Meldanix.Workflow.Expressions.PropertyBag, and Meldanix.Workflow.Tasks.Actions.AddItemToOtherLifeCycle. That last one is the same feature in a different namespace tree. I want to drop just those directives and keep the ones the body relies on, such as logging, property bags, suspended tasks and query results. The same kind of sweep applies to many sibling action and configuration files, each with its own leftover imports.

The risk is an extension method or a type that only resolves through one of the removed namespaces. A compile error would surface that. A silent change in overload or extension resolution would not, so each file needs a build and a look at its warnings. No new tests are needed, since runtime behaviour should stay identical. The existing workflow task tests should keep passing. I am deliberately not reordering or sorting the directives, which keeps the change small.